When a new game starts, empires have no armies. Every test, and any player, first has to post a spawn-army order before a settler exists that can found a city. Factions should instead begin with the armies their traits describe, for example a settler, placed at the empire's spawn location on the first turn. Games loaded after that turn must not receive a second set.

Right now DepartmentOfDefense unlocks unit designs in OnInitialize and otherwise does nothing at game start, so Armies is empty until someone posts OrderSpawnArmy. Faction traits already carry Commands with a Name and Arguments, so I can express "start with these armies" as a "SpawnArmy" command whose arguments are unit design names. I'll register a pass on "GameServerState_Turn_Begin" from OnInitialize. For each SpawnArmy command of the owner's faction traits, it posts OrderSpawnArmy through the server player controller, at game.World.SpawnLocations[OwnerEmpire.Index], converting each argument to StaticString. Posting an order reuses the existing spawn path, including its army setup and movement refresh, instead of building units directly here. The guard is game.Turn == 0. A saved game is past turn 0 once a turn has ended, so loading it won't respawn anything. Traits with null Commands must be skipped.

The tests that spawned their own settler now rely on the starting army. EmpireCityTests should assert there is a single army holding a single UnitDesignSettler unit, placed at the empire's own spawn location rather than index 0, and that after colonizing and ending a turn Armies is empty. Tests that need a specific composition disband the starting units first, so Armies.Single() still holds.